Right-clicking a node in the hierarchy tree view shows the node class's context menu, but that menu only offers fixed entries such as "Ouvrir" and "Supprimer". Users also need to create children from it: the menu should list one entry per class allowed under the clicked node, for example "Folder", after the fixed entries. Today a menu set up to build those entries from class rows, without a request row, cannot be relied on, even though the request row is documented as optional. Deleting with the Delete key must keep working as it does now.

The tree view test fixture gives the folder class a context menu with two fixed items: a plain MenuItem "Ouvrir" and a MenuItemDelete "Supprimer". The test right-clicks node "top/b" and checks that exactly those two texts appear, then selects the node and raises the Delete key. Nothing exercises a context menu whose entries are generated from data, which is the case users need for "new child" actions.

The menu code in Control.Menu already says in a comment that the request row node is optional, and that without it IsClassName tests the row it is given. The call that loads it, however, is a bare LoadReferenceTag("request_row_node"). Probably that default treats the reference as required, so a menu class declared without request_row_node either fails at load time or behaves as if it were misconfigured. A generated per-class menu in the tree view is exactly that case: the row being tested is the class row itself, so it has no separate request row. I will pass the extra arguments to LoadReferenceTag that let the tag be absent, so the code matches its own comment. I still need to check the meaning of each of those parameters in LoadReferenceTag before relying on them, rather than assuming the defaults.

I will not add a dedicated "optional" flag to the menu XML or build a special entry for each child class by hand in the fixture. The framework already composes menus from MenuItems, MenuItemClasses and MenuItemClass nodes, and ListViewTests already provides a Field helper for binding classes. So the fixture can declare a MenuItems node with a MenuItemClasses child. That child holds a MenuItemClass keyed on ObjectClassRow, producing plain MenuItem instances whose "t" binding maps the class_name field to the item's text. This goes through the same path a real configuration would, instead of a test-only shortcut.

Edge cases to keep in mind: the generated entries must come after the fixed ones, because the existing items keep their order in the XML. A node whose class allows no children should simply contribute no extra entries. If a request row node is present, it must still be honoured as before, since only the missing case changes. The Delete key path and its confirmation must be untouched by the extra menu node.

The test should pin down the full, ordered list of menu texts for node "top/b": "Ouvrir", "Supprimer", then "Folder". "Folder" is probably the class name of the one child class the fixture data allows under that node. I will rename the test so it says that the menu holds an entry per child class, and keep the Delete key assertions as they are so that regression stays covered.